When a position or instance is copied, added, deleted or restored and the app returns to the positions list, the change shows on screen but is not kept in the database. After a restart the edit is gone. Such changes should be stored as soon as they happen.

OnActivityResult in this fragment runs after a copy, add, delete or restore returns. Right now it only calls the base method and then checks ProjectsProvider: if InstID is set but the selected position or instance no longer exists in positions, it clears the selection. The in-memory positions collection gets updated, but nothing writes it back. So a new instance or an instance's Deleted/Active state is probably lost once the app reloads the project. Position deletion seems to be stored already, since an existing test checks the database for it, so that path probably persists somewhere else.

The simplest fix is to call positions.Save() at the top of OnActivityResult, before the selection check. Every one of these actions comes back through this single point, so I don't need to save in each caller. I'll also update the doc comment. Tests should reload the project from the database the way a restarted app would, then check the instance count after adding an instance and the InstanceState after delete and after restore.